The layout and hit-testing code in the scheduling control is noisier than it needs to be. Almost every method that computes a rectangle first builds it in a throwaway local `r` and only then assigns it to the field it was meant for. One comment also hard-codes "plus 50" for the row offset, although the code uses `_RowTopStart`. I want this code tidied so it reads directly and its comments stay true, as part of a wider cleanup of the scheduling sources. Behaviour must not change: row bounds, region sizes, hit-testing and scrolling should all work exactly as today.

Today each of these methods builds a `Rectangle` in a local `r` and then copies it into its target. The methods are `CalculateSideButtonRegion`'s neighbour, `CalculateRowRegion`, `ResetRowsTop`, `CalculateRowLayout`, `ResetRowsLeft` and `ResetHeaderTimeLineLeft`. The targets are `_SideButtonRegion`, `_RowRegion`, `row._Bounds` and `_HeaderTimeLine.Bounds`. In `ResetRowsTop` and `CalculateRowLayout`, `r` is even declared outside the loop and reused. The mouse handler likewise copies `row._Bounds` into `r` only to call `Contains(e.X, e.Y)` on it. `Rectangle` is a value type, so none of these temporaries does anything. Assigning or testing directly gives the same result with less to read.

The cause is mostly habit, but one piece is actually misleading. The comment in `ResetRowsTop` says each row's top is its index times the row height "plus 50". The code adds `this._RowTopStart`, which only happens to be 50 at the default size. I want the comment to name `_RowTopStart` instead. I will leave the comment in `CalculateRowRegion` alone: it explicitly says its numbers hold "at the default 400x320 size", so it stays accurate.

I considered keeping the temporaries but scoping `r` inside the loops, and I also considered a small helper that builds row rectangles. Either would keep an extra name or an extra indirection for no benefit. Direct assignment is the plainest form and matches what the code already does elsewhere.

There are a few edge cases to check. `ResetRowsLeft` reads `row.Bounds.Y`, `Width` and `Height` inside the same expression that assigns `row._Bounds`. The right-hand side is fully evaluated before the store, so the values match the old two-step version. The same applies to `ResetHeaderTimeLineLeft`, which reads `_HeaderTimeLine.Bounds` while setting it. Writing `row._Bounds` on the `foreach` variable is unchanged behaviour: the current code already does it, so `Row` is probably a reference type and the write reaches the stored row. `SetVisibility(row)` still runs after the bounds are set, and the `i += _RowHeight` stepping is untouched.

The same sweep touches neighbouring files. It removes a doubled semicolon in the `Row` constructor, redundant `(object)` casts in the row collection, and `= null` assignments to locals that are about to go out of scope. It also removes an unused `valuePerCell` in the header drawing, and replaces the `Convert.ToInt16(... .ToString("d"))` round trip with a plain `(int)` cast of `DayOfWeek`. The `new` modifier on the `TimeLine` collection indexer comes off too; I still need to check that this introduces no hiding warning against the base class. A test should pin down that, at the default size, `_RowRegion`, `_SideButtonRegion` and each row's `_Bounds` after `CalculateRowLayout`, `ResetRowsTop` and `ResetRowsLeft` are identical to before. It should also check that clicking inside a row still selects it, and that Saturday and Sunday header labels still draw in red.